When a database query fails inside several lottery data loaders, the exception handlers log the error or return a fallback value but leave the database connection open. Repeated failures can leak connections and exhaust the pool. Connections should be released on the error path too.

Several methods in this file open `conn` and close it only on the success path. Their catch blocks then return early or just log. One returns the fallback string after a failure. `get_failure_AB_strArr()` and `get_success_AB_strArr()` reset their counters and call `tc.write_normemex_class_action_info`. None of them closes `conn`, so every exception leaves a connection open. The `get_my_int_arr_failureCounter` and `get_my_int_arr_successCounter` handlers in the other file have the same gap with `sqlstr`.

A `finally` block or `using` would be cleaner. I'm keeping to the existing try/catch shape and adding a `Close()` call in each catch, because that is the smallest change that matches the success path. Calling `Close()` on a connection that is already closed, or that never opened, should not throw. I should still check that `conn` is always assigned before the try block. A test should force a query to fail and then confirm the connection state is Closed and the fallback value is still returned.